The method that loads an annotation from its XML element uses local variable names that are hard to read and easy to misread. One local shares its name with a property-style identifier, differing only in case (`FontSize`). Another is a vague single-letter-suffixed name (`MeasurementA`). A third is misspelled (`metdataNode`). Please clean these up so the names follow the usual camelCase convention for locals and say what they hold. Loading behaviour must not change: the same attributes are read with the same defaults. The aim is to make future maintenance of the annotation parsing less error-prone.

The annotation loader reads the font size attribute into a local called `FontSize` and then parses it into a second local, `fontSize`. The two names differ only by the capital letter. That is confusing on its own, and in a class that may well expose a `FontSize` member it invites reading the wrong thing. The check for a `Measurement` attribute stores the node in `MeasurementA`, which reads like a property and hides what the value is: the attribute node, used only for a null test. The `Metadata` child element is held in `metdataNode`, a typo that appears on every line reading Name, Detail, Scale, Radius, ArcLength, Angle and Path.

I plan to rename these to `fontSizeText`, `measurementAttribute` and `metadataNode`. The first says it is the raw string before parsing. The second says it is the attribute looked up by `GetNamedItem`. The third fixes the spelling. I am deliberately keeping the logic exactly as it is. The "12" default for an empty font size stays. `Measurement` still becomes true only when the attribute equals "1" and false when the attribute is absent. Scale still goes through `CorrectScale`. Radius, ArcLength and Angle still default to 0 when empty. The code also reads `Measurement` twice, once via the node and once via `GetAttribute`, and I could collapse that. I'm leaving it alone, though, so this stays a pure rename that is easy to review.

The same cleanup pass applies elsewhere in the library. A redundant float cast on an already-float parse goes away. `skipPath` in the unzip loops becomes `entryPath`. A pointless alias of `zipFilePath` is dropped. Casts in a ScanRegion computation are removed. A local named `annotation` that actually holds an `AnnotationDocument` is renamed. All of these are local renames and redundant-cast removals. One caution: dropping the float casts in the ScanRegion expression relies on `slidescale` being a float, so that the multiplication still happens in float rather than int. That holds, because it is declared as `float` just above.

Since behaviour should be identical, tests should pin that down by loading an annotation element with known attributes and checking the results. One case should have FontSize empty and expect size 12. One should have Measurement missing and one should have it set to "1". One should have a Metadata element with some numeric fields empty, and the test should assert the zero defaults and the string values.